When building the 24Q Chapter 6A statement, each allowance row is filtered and totalled using data from the wrong row. The page check reads the "pageno" of the j-th row of the source table, and the Chapter 6A total for flagged allowances subtracts the ExemptedPay found at position j in the report view. For any employee after the first, or whenever earlier rows were skipped, these are other rows' values. As a result, rows are wrongly included or excluded and MaxQLicTotal is wrong. Each allowance should be judged by its own page and its own exempted amount.

The loop builds dr1 for each allowance and then decides whether to add it to dtReport. It makes that decision by comparing the "pageno" of dt.Rows[j] against PartA, LIC and PartB, ignoring case. The comment above says it is meant to be the row's own page. Whether dt.Rows[j] really is the source of dr1 depends on how j relates to the loop, and the existing comment on the second use admits that j counts over the whole table, not this employee's rows. Reading dr1["pageno"] states the intent directly and cannot drift. I still need to confirm that dr1 gets its "pageno" column filled before this check.

The second problem is in the else branch for flagged allowances. It subtracts dtReport.DefaultView[j]["ExemptedPay"] from dr1's UnExemptAllowance. Rows that fail the page filter are never added to dtReport, but the comment says they still take a row number. So view index j can point at another allowance's row or past the end, and a sort on the default view would shuffle it further. The fix is to use dr1["ExemptedPay"], the row just built, keeping CheckNegative so a negative difference still counts as zero. I am not reindexing the view, because the value is already on dr1. I should check that ExemptedPay is set on dr1 before this point.

Tests should cover a second employee, so that j exceeds that employee's rows. They should also cover an allowance whose page is outside the three, which must stay out of dtReport yet still count toward the sums and row numbering. Finally, they should cover a flagged allowance where the exempted amount exceeds the unexempt amount, which must add zero.